The back-to-menu confirmation in a quest never appears. The back-button handler checks for a "main scene" that the game's scene set does not have, so players never get the dialog that offers to save progress and leave. It should appear whenever the quest scene is open.

Right now buttonBackClickedAction shows the "В меню" confirmation dialog only when SceneControl.pausingScene equals TScenes.MainScene. The TScenes enum names the Unity scenes: ScenarioScene, QuestScene, ShopScene, RatingScene and StartQuestScene. MainScene is not among them, so this check can never match the quest case. The caller in InterfaceControl has the same problem: it gates the call on TScenes.CurrentScene, also not a member. The save path in the controls code still compares against an older PausingSceneEnum.QUEST_MAP. The fix is to compare every one of these against TScenes.QuestScene. That is the quest the dialog text refers to. I'll also update the doc comment so it says "quest scene".

The rest of the method's documented behaviour stays as it is: the settings animator is set to showing in every case, and failures are logged, not thrown. I should still check for any other users of the old enum values. A test should press Back, or call the method, while the quest scene is open and assert that the dialog appears. With any other scene open, it should assert that no dialog appears.